The private lookup that pairs a device descriptor with its IP-capable counterpart uses one-letter names, `o` and `w`. A comment in the connect path also refers to `o`, which does not exist in that method, where the argument is `aDevice`. The names should be readable and consistent with the caller, so the code and its comments agree. Behaviour must not change.

`FindIPDevice` takes a `DevDescr` named `o`. It runs `DiscoveryUDP.Search(o.Family)` and loops over the results with `w`. It returns the first `w` for which `w.Equals(o)` holds, cast to `IPDevDescr`, or null if none matches. The caller already calls its own argument `aDevice` and passes it straight in. Yet the caller's comment about a null argument failing on `o.Family` names a variable that is only visible inside the helper. Someone reading the connect code would have to chase that down.

I'll rename the parameter to `aDevice`, which matches the `a` prefix convention the caller uses, and rename the loop variable to `found`. I'll also update the caller's comment to say `aDevice` and `aDevice.Family`. This is purely a rename. The `Equals` direction, the `as` cast and the null return all stay as they are, so no tests need to change. The method is private, so probably nothing else refers to these names. A quick search for other comments mentioning `o` is still worth doing.